The help menu in the main window's designer code still carries designer-default or misspelled member names. The "访问网站" item is called contentsToolStripMenuItem and the "全景作品" item is called searchToolStripMenuItem, neither of which says what the item does. The online-update item is spelled menuUpate. Anyone reading the click handlers or searching the code has to remember which vague name stands for which Chinese caption. The items should carry names that match what they do, with the typo fixed. Menu order, captions and click behaviour must not change.

Today the help menu is built in InitializeComponent from a list of items. Three of them have poor names. contentsToolStripMenuItem has the text "访问网站" and opens the site's home page. searchToolStripMenuItem has the text "全景作品" and opens the works page. menuUpate has the text "在线更新" and launches the updater. Each one is wired to a Click handler whose name follows the member name, so the vague and misspelled names also show up in the code-behind, where the handlers are written.

The names came about from the designer's defaults and one typo, so nothing needs to change in behaviour. I want clearer names: menuWebsite, menuWorks and menuUpdate. I'll keep the prefix style that menuUpate already uses rather than invent a new one. Other poorly named members here, such as toolStripMenuItem1 for "购买" and indexToolStripMenuItem, could be renamed too. I'm keeping this pass to the three items whose handlers are being renamed together, so the scope stays small.

In this designer file, each name appears in four places: the constructor call at the top of InitializeComponent, the range added to helpMenu's DropDownItems, the property block (comment header, Name string, Click subscription), and the private field declaration at the bottom. The Name string should match the new field name, because the designer keeps them in sync and code might look items up by name. The position in the DropDownItems array must stay exactly as it is, so the menu order is unchanged. The Text values stay the same.

The handler methods in the main form's code-behind have to be renamed at the same time. They become menuWorks_Click, menuUpdate_Click and menuWebsite_Click, or the designer's EventHandler constructions won't compile. The doc comment on the website handler refers to the works handler by name, so that reference needs updating too. Any other code that touches these fields directly, for example to enable or hide the update item, would also break. I need to search the project for the old identifiers, and for string lookups on the old Name values, before I'm done. A .resx file for the form could hold entries keyed by the old names if the items had localized resources. I should check that, although these items seem to set Text inline.

I'm also cleaning up other forms in the same pass: a button renamed to btShiPingQiang, cmdCancel and txtTarget handlers, AttachMouseHandlers, and a few comments. These don't interact with the menu rename beyond sharing the namespace.

There's little logic to test. The main check is that the project builds. After that, a quick manual check: open the help menu and confirm the items appear in the same order with the same captions, and that clicking "访问网站", "全景作品" and "在线更新" still runs their actions. The rebinding is the real risk, because a handler hooked to the wrong item would compile but do the wrong thing. Confirming that "访问网站" goes to the home page and "全景作品" to the works page rules out a swap between the two renamed handlers. I should also reopen the form in the designer to make sure it still loads and doesn't regenerate the old names.